On this report page, looking a field up by its tag finds nothing when the field sits inside the scrollable area or a nested panel. Only controls placed directly on the page are searched. The tag/value list sent to Word also misses nested fields, and it reads the control's raw Text rather than the field's value. Saving keeps the automatic fields and drops the fixed ones. It should keep the fixed fields along with the untyped ones. Lookups, the Word export and saving should all work over every field on the page.

Today GetControlByTagStr walks this.Controls, which holds only the page's direct children. GetCollectionOfItemWordTagInfo walks the direct children of xtraScrollableControl1 and pairs each Tag with item.Text. The two methods therefore look in different places, and neither reaches fields nested deeper. The save routine already uses getTextEdits(), which returns every ITextEditRP on the page. So the page already has one place that knows where the fields are, and the other two methods simply do not use it.

I'll make both methods iterate getTextEdits() as well, so a single notion of "the page's fields" is used everywhere. I could instead write a recursive walk over Controls, but that would copy logic that getTextEdits already owns. It would also drift from what saving sees. For the Word export I'll use TextValue instead of Text, because that is the value saving stores, and an export should agree with it. GetControlByTagStr still returns a Control, so a match gets cast with `as Control`. That cast yields null if some ITextEditRP is not a Control, which probably never happens but is worth checking. Case-insensitive matching, skipping blank tags, and first-match-wins all stay as they are. Sibling page classes have the same direct-children lookups and should get the same treatment.

The save filter currently keeps enumAuto and enumUnkown. It should keep enumFixed and enumUnkown instead, since fixed values are presumably the ones worth persisting. Because saving still uses Hashtable.Add keyed by CName, a duplicate CName among the fixed fields would now throw.

Tests should cover four things:
- A field nested in a panel inside the scrollable area is found by tag regardless of case.
- The Word collection includes nested fields with their TextValue.
- Saving stores enumFixed and enumUnkown fields.
- Saving skips enumAuto fields.